The view selection component always shows the "open in new window" checkbox, even when it is constructed with the option turned off, including through the default constructor. Callers that ask for no checkbox should get none, so the constructor argument actually controls whether the checkbox appears.

SelectViewComponent has a constructor taking addOpenInNewWindowCheckBox, and the parameterless constructor chains to it with false. The argument is never used, though. When the component builds its ViewSelectionControl, it passes a hard-coded true as the second argument. So every instance shows the checkbox regardless of what the caller asked for. The control is created during layout setup, probably somewhere other than the constructor body, so the parameter isn't in scope where it's needed.

I'll store the flag in a field, m_addOpenInNewWindowCheckBox, defaulting to false. I'll assign it first in the constructor, before InitializeComponent and the layout work run, so it is set by the time the control is built. Then I'll pass the field instead of true. Threading it through as a method argument would also work, but a field is simpler given how the setup is split.

A test should check that the default constructor yields no checkbox and that passing true still yields one.